The plugin selection settings page is built against the old plugin-manager surface, which no longer exists. It should list plugins from the manager's current collection. The page should also let the user turn safe mode and demo mode on or off at startup, and those choices should be saved in user settings.

Right now the view model's constructor calls pluginManager.GetInstalledPlugins() and reads each entry through Name() and GetGuid(). The plugin manager now exposes descriptors through a Plugins collection with Name and Id properties. MainViewModel and HomeView already use those properties, so this constructor has to switch to them too. I'll compare Id against the saved MRU id. Every match still assigns SelectedPlugin, and the setter writes the same id back, as the existing comment says. I'm leaving that behaviour as it is.

For the startup switches, IUserApplicationSettings appears to expose SafeMode and DemoMode only as readable values. So I'll read them through the interface and write them by casting _settings to UserApplicationSettings, which is the type registered in DI. The cast throws if some other implementation is injected, such as a test fake, so tests should use the real settings class. Tests should check that the plugin list and preselection follow Plugins and the MRU id, and that both switches round-trip into the settings. I still need to check that DemoMode exists on the settings class.